When an exception is raised while a translated UI culture is active, its InvariantMessage is supposed to hold the neutral, untranslated text, so that logs, telemetry and support staff always see the same wording whatever language the user runs. Today that field can come out translated, the same as the localized message, because the neutral lookup follows the thread's current UI culture. This affects every generated exception factory in the client, the plugins and the shared PelneRexException. The invariant message should always be the neutral text, whatever culture the user has selected.

Each factory method here builds an exception with a localized message. Then, if `PelneRexExceptions.Helper.Culture.IsInvariantUICulture()` is false, it fills `InvariantMessage` by calling `ResourceManager.GetString(key)` and formatting the arguments into the result. The intent, stated in the surrounding comments, is that this second lookup returns the neutral text. But the one-argument `GetString` resolves against the current UI culture, not the neutral resources and not even the `Culture` property the guard just read. In the usual case, where the user's UI culture is the translated one, both lookups hit the same satellite resource. `InvariantMessage` then just duplicates the localized message, and the invariant/localized split means nothing.

The fix is to ask the resource manager explicitly for `CultureInfo.InvariantCulture` in every one of these lookups. Resource fallback for the invariant culture goes straight to the neutral resources in the main assembly, which is exactly the neutral text the field is named for. I considered temporarily setting the `Culture` property or the thread UI culture around the call and then using the typed resource property. That is more code, and it is also unsafe under concurrency because the property is shared static state. Hardcoding a specific culture such as English would tie behaviour to which language happens to be neutral. Passing the invariant culture states the intent directly and keeps each call a single expression.

The guard on `IsInvariantUICulture()` stays as it is, and so do the arguments and their order in each `string.Format`. `AddMetadata` also still runs last, so the metadata it records sees the now-correct invariant text. The comments about a missing key still hold: `GetString` returns null for an unknown key, and in the formatted factories `string.Format` then throws `ArgumentNullException` while the exception is being built. This fix does not address that. It only changes which culture's resource is read. The placeholder warning also shifts slightly. The format read for `InvariantMessage` will now be the neutral one, so a translation with different placeholders no longer affects that call. The neutral format itself must still accept the arguments passed.

The same pattern appears in the shared `PelneRexException`, the user-exception helper (including the non-formatted factories that assign `GetString` directly), and the Cloudinary and UrbanAirship plugin exceptions. Every one of them needs the same culture argument, or the fix is inconsistent. These files look like they come from a common template or generator. If so, the template probably needs the same change, or the next regeneration will undo it. That still needs a look. One comment in the Cloudinary file says outright that GetString without a culture uses the current UI culture. That was true of the old call, but it no longer describes the line beneath it, so it should be reworded.

Edge cases: if `Culture` is non-invariant but the current UI culture differs, the old code could return text in a third language. The explicit invariant culture removes that dependence too. If no satellite exists for the user's culture, both the old and new lookups land on neutral text, so nothing changes there.

A test should set a translated UI culture and the matching `Culture`, call a few factories (a single-argument one, the two-argument `TaskSpecifiedCouldNotBeFoundAndMayNoLongerExist`, and a non-formatted user exception). It should assert that `InvariantMessage` equals the neutral resource text with the arguments formatted in, and that the localized message differs from it. Ideally the test also enumerates all keys used by the factories and checks that each exists in the neutral resources, so the null-format failure is caught early.